The hospital info form model for the 医院感染管理（部队）调查表 home page and its city/prefecture (市州) field use names that do not match the names the rest of the survey code and its bindings expect. The class should be named HospitalUnitInfo, and the 市州 field should be exposed as Dwsz, the same name the data object uses. This matters because callers and bindings that use those names cannot compile or refresh against the current type. Loading, saving and validation must behave exactly as before.

Today the class is HospitalInfoViewModel, and the 市州 value is exposed as CityPrefecture over the field cityPrefecture. It is copied from model.Dwsz when loading, written back to Dwsz when building the data object, and checked in CheckData, which adds "请填写市州。" when it is empty. The setter raises OnPropertyChanged("CityPrefecture"). Sibling view models are being renamed the same way, with some properties taking their data-object names (Djz, Rzkssj11, Tbsj). So this class probably needs to follow that pattern so that whatever refers to it resolves.

I'll rename the class and its constructor to HospitalUnitInfo, and rename CityPrefecture to Dwsz. I'll update its three uses: the load mapping, the save mapping and the emptiness check. The string passed to OnPropertyChanged must change to "Dwsz" as well, because the notification base matches on property name; a stale "CityPrefecture" would silently stop bindings from refreshing. I'll keep the backing field cityPrefecture as it is, since it is private and renaming it buys nothing. District, HospitalName and the other fields keep their English names; only the 市州 field moves. Leaving a forwarding CityPrefecture alias would keep two names for one value, so I won't add one.

Any XAML bindings or code that reference HospitalInfoViewModel or CityPrefecture still need a look and must switch to the new names. A test should check that a model with Dwsz set survives a load and save with the value intact. It should also confirm that setting Dwsz raises a change notification named "Dwsz", and that CheckData still reports "请填写市州。" when Dwsz is empty.